The private flag that decides whether the level countdown runs has a name that says nothing about what it means. Every arrest and completion path sets it to true, and Update checks it both to decide whether to tick the timer and whether to hide the timing text. A reader has to trace every assignment to learn that true means "the clock is frozen." Please rename it so its meaning is obvious where it is set and where it is read. Behaviour must not change: the timer, the hidden text, and the arrest and completion flow stay exactly as they are.

Right now the controller keeps a private bool, `timevalue`. Start sets it to false, along with resetting `Time.timeScale` to 1 and showing the instructions. In Update, while it is false, `timer` decreases by `Time.deltaTime` and is formatted into minutes and seconds for the `timing` text. When it is true, `timing.gameObject` is deactivated. Each win or arrest branch sets it to true right before starting a coroutine: `OnComplete`, `OnArrest`, `OnArrest2`, `OnArrest3` or `OnArrest4`.

Nothing here is broken. The problem is readability. "timevalue" could mean a stored time, a toggle, or whether time is allowed to run. Its truth value actually means the countdown has stopped. The comment in Update has to explain this ("The countdown only runs while timevalue is false"), which shows the name is not doing its job.

I'm choosing `timestopped` because it reads correctly at every use. `timestopped==false` guards the ticking, `timestopped==true` hides the text, and `timestopped=true` at an arrest or completion reads as "freeze the clock." I considered flipping the meaning to something like `timerunning`, which would read well in the countdown guard. But it would invert every assignment and both checks, and a missed inversion would change behaviour. A pure rename keeps the default, every assignment value and every comparison the same, so the only risk is a missed occurrence. The compiler catches that, because the old name no longer exists. I'll also keep the `==false` / `==true` comparison style as it is, so the change stays a rename only.

The field is private, so no other script can reference it by name, and nothing Unity serializes depends on it. Public GameObjects and the `timing` Text are serialized, but this bool is not public and has no serialization attribute. Renaming it does not break scene or prefab data. I'll still search the project for the old string in case a coroutine, a string-based call, or another script's comments mention it.

Beyond the declaration, the Start initialisation and the two Update checks, there are several assignments to cover. One is in the level 1/9 jail-door path. One is in the level 3/4/11/12/19 branch. The others are in the enemy-defeat branches that call `OnArrest`, `OnArrest2`, `OnArrest3` and `OnArrest4`, including the one that also sets `AudioListener.pause`. The Update comment that names the flag needs to say `timestopped` so it doesn't point at a name that no longer exists. The comments about the time scale reset and the sorry clip don't mention the flag and can stay as they are.

There's probably no automated coverage for this MonoBehaviour, so I'll check it by playing. Start a level and confirm the countdown ticks and shows as "MM:SS". Trigger an arrest, for example by defeating the required enemies, and confirm the timer freezes, the text disappears, and the right coroutine runs. Do the same on a completion level such as 1 or 9. Restarting should show the timer running again, since Start resets the flag to false.